Today the One to One URLs can only be looked up one at a time by id. Users need to list the active URLs, add, edit and delete them from a grid, and pick one from that list. Other features also need to know, for each active URL, which clients have it in field 19 of their profile, so messages can be matched to the right clients.

The One to One service only offers BuscarOnetooneurl, a thin pass-through to OneToOneDao. The new selection and editing form loads the active URLs into a grid and, on Guardar, deletes, creates or updates each changed row. So the service needs methods for listing, creating, updating and deleting. I keep them as the same thin pass-throughs to the DAO, matching the existing style, and leave the SQL in the DAO layer. The DAO needs ObtenerUrlsDisponibles (filtered by active), CrearOnetooneurl, ActualizarOnetooneurl, EliminarOnetooneurl and ObtenerCorrespondenciasURL, so those must be written or checked there.

For the URL-to-clients mapping, the DAO returns one row per pair of url and icodcli. I group these in the service into a dictionary keyed by url, so callers don't have to walk a DataTable. A repeated url adds to the list it already has. A null icodcli would make Convert.ToInt32 throw, so the query should exclude those. The incrementarDiasMostradaTransaccional parameter does nothing yet, and what it should do still needs a decision. A test should check that rows sharing a url are grouped into one entry, that the client order from the query is kept, and that an empty result gives an empty dictionary.